The native interop declarations in the Launcher namespace give every parameter a placeholder name: p0, p1, p2 and so on. This makes each call site and each doc comment hard to read. The comments even have to say things like "p2 is the capacity of p1" and "writes the needed size into p1". I want these Win32 imports (EnableWindow, GetModuleFileName, TerminateProcess, GetFileSize, ReadFile, CreateFile and its handle-returning twin, WriteFile, CloseHandle, GetAdaptersInfo) to use descriptive parameter names that match what each argument means. The comments should refer to those names. Runtime behaviour must not change.

Right now every extern in the interop region names its parameters by position: p0, p1, p2 and upward. The types and attributes carry the real information: nint handles, uint file handles, the StringBuilder buffer, ref counts and MarshalAs on the size argument. But a reader has to know the Win32 prototype to tell which uint is the access mask and which is the share mode. The doc comments inherit this. The GetModuleFileName summary speaks of "p2 is the capacity of p1". The GetFileSize note talks about "p1 zero". The GetAdaptersInfo note says the needed size goes "into p1".

The fix is a pure rename. P/Invoke marshalling is positional, so parameter names have no effect on the native call. EntryPoint, CharSet, SetLastError and every type stay as they are. I take names from the documented Win32 parameters, in camelCase without Hungarian prefixes. That gives window/enable, module/fileName/size, process/exitCode, file/fileSizeHigh, file/buffer/bytesToRead/bytesRead/overlapped and the write counterparts. CreateFile gets fileName, desiredAccess, shareMode, securityAttributes, creationDisposition, flagsAndAttributes and templateFile. CloseHandle takes handle, and GetAdaptersInfo takes adapterInfo and bufferSize.

I could wrap these in typed helpers, or switch to SafeHandle and LibraryImport. That would also deal with the awkward uint-handle style. But it changes call sites and marshalling behaviour, and that is a different piece of work. The goal here is readability with zero runtime change, so I keep the declarations exactly as they are apart from the names.

I rewrite the comments in the same pass. Otherwise they would point at names that no longer exist. "size is the capacity of fileName in characters" and "needed size into bufferSize" now read directly against the signatures. The GetFileSize remark becomes "with fileSizeHigh zero the high part is lost". The remaining comments don't mention parameter names, so they stay as they are. That covers the INVALID_HANDLE_VALUE note on CreateFile, the SetLastError caveat on CreateFileHandle, and the CloseHandle warning.

The one way a rename can break the build is a caller that passes named arguments, such as p1: something. I still need to search the project for calls to these externs that use named arguments. If any exist, they have to be renamed alongside. For the ones declared private (GetFileSize, ReadFile, CreateFile, CreateFileHandle, WriteFile, CloseHandle), any such caller must sit in the same type. The internal and public ones (EnableWindow, GetModuleFileName, TerminateProcess, GetAdaptersInfo) could be called elsewhere in the assembly. GetModuleFileName is public, so code outside the assembly could use named arguments too. That is probably unlikely, but a search is cheap.

There is little to test, because behaviour doesn't change. The useful check is that the project compiles. Beyond that, a smoke test should exercise a couple of the paths through these imports. For example, GetModuleFileName with a zero module should still return the executable path. GetAdaptersInfo should still report a size on the first call and fill the buffer on the second. A reflection-based test could also assert the parameter names of these methods, but that is probably more than the change warrants.